The service abstraction in Requests.API.Application.Abstractions no longer compiles. Its default parameter values still name sort-direction members `Asc` and `Desc`, and a staff column `CreationDate`, none of which exist under the current enum names. Please bring these defaults in line with the enums as they now are. The staff request list should still default to oldest-first by submission date, and every other listing should keep its current direction. This matters because the API project cannot build until it is fixed, and the controllers, sorting code and query layer need to agree on the same names.

The interface declares most of its listing methods with optional sort parameters: `GetRequestsInmate`, `GetRequestsStaff`, `GetCategories`, `GetSubCategories` and `GetStatusChanges`. Their defaults refer to `SortDirection.Asc` or `SortDirection.Desc`. `GetRequestsStaff` also defaults its sort to `StaffRequestsColumns.CreationDate`. The rest of the code now uses `SortDirection.Ascending` and `SortDirection.Descending`. The sorting extension branches on those names, the controllers pass them, and the new `IRequestQueries` interface uses them in its own defaults. The staff column enum has been renamed too: the sorting extension now matches on `Inmate`, `SubmissionDate`, `Category`, `Subcategory` and `DateCancelled`. A default parameter value must be a constant that resolves at compile time, so these stale names fail the build.

`CreationDate` looks as if it was wrong even before the renames. The controller used `CreatedDate`, and the interface used a slightly different spelling. In the sorting extension, the member that orders by `CreatedDate` is now `SubmissionDate`. That is the closest match to what the doc comment means by "creation date ascending", so I will use `SubmissionDate` as the staff default. The sorted property is unchanged, so callers who rely on the default get the same order as before. The controller's staff endpoint is moving to the same default.

I could add `Asc` and `Desc` back to the enum as aliases, or add an obsolete shim, to avoid touching callers. I don't want that. The enum binds from the query string, and duplicate names that share one underlying value would make model binding and serialisation ambiguous. It would also keep two spellings alive in code that compares directions with `==`. Renaming the references keeps one set of names across the interface, the controllers, `SortingExtensions` and `IRequestQueries`.

The file imports `RequestFilter` with `using static`, and the controller file is switching to the same style. That keeps `ERequestFilter` resolvable without qualification, so that part needs no change. I also need a `using` alias so that `EntityLinkWithNewsModels` resolves to `Requests.API.Application.Models.EntityLinkWithNewsModels`. This is probably for a member that refers to types in that namespace through a prefix. Without the alias, that prefix may not resolve or may be ambiguous. The subcategory status default stays qualified as `Models.Enums.SubcategoryStatus.Active`, as the comment explains.

Each default keeps its direction; only the spelling changes. Status changes still default to newest first, and the other methods still default to ascending. The existing implementation of this interface probably repeats these defaults or uses these names in its bodies, so it needs the same update. Any other caller that still names `Asc`, `Desc` or the old staff column names also needs a look. Clients that send `direction=Asc` in a query string will probably stop binding once the names change. That depends on how enum binding is configured, and it should be checked.

The first test is that the solution builds. Beyond that, a test should check that calling the staff listing without sort arguments orders results by `CreatedDate` ascending. Another should check that the status history listing without arguments comes back descending by date. A controller-level test should check that `direction=Ascending` and `direction=Descending` bind correctly, and that the `Subcategory` column with `hasProcessingDeadline` set still orders by days remaining before the deadline.